The editor scene's background is too narrow for the track and uses a fixed set of four hand-written parallax depths. The background should span a wider track and follow the game's shared parallax settings, so the editor looks consistent with the rest of the game.

Right now the editor scene builds four parallax layers from a literal depth array of 1, 0.75, 0.5 and 0.25. The same value goes on both axes. That hardcodes both the number of layers and their spacing, and it ignores whatever the shared Values settings say about parallax. I'll loop up to Values.parallaxLevels instead. Each layer i gets Mathf.Pow(Values.parallaxFactorX, -i) horizontally and Mathf.Pow(Values.parallaxFactorY, -i) vertically, so layer 0 stays at 1 and the axes can now differ. This only works if those Values members exist and the factors are above 1, so the layers slow with depth. I still need to check that. The "parallax"+i objects also need to exist for every level.

Separately, SizeX goes from 40 to 56. Its comment says the Start piece ends at this x, and Water is placed at SizeX, so both shift. A test should confirm that layer 0 has parallax (1,1) and that Water sits at the new x.